The Active property on this common runtime base class can be read but not written from managed code. Callers that need to switch a feature or system on or off have no setter to call. Active should be assignable, and the assignment should reach the native object's own implementation, so that subclasses overriding the setter still behave correctly.

Today the Active property has only a getter. It resolves the virtual method through il2cpp_object_get_virtual_method on the object's own class, invokes it, and unboxes the returned bool. Nothing lets managed code change the value, so any caller that tries to toggle Active fails to compile. The class also refers to several native info pointers, such as the get_Active, OnStartup, OnUpdate and OnDispose method pointers and the Active backing field pointer, but it probably does not declare them as static fields yet. I want all of them declared in one place, next to a new pointer for set_Active.

The setter should follow the getter's pattern: look up the virtual method on the instance, pass a pointer to the bool value in a one-slot argument array, and raise any native exception. I could write the backing field directly, using the field offset as some other wrappers do, but that would skip native overrides and any side effects in the setter. Dispatching through the virtual method keeps behaviour consistent with the getter and with the Set wrappers being added elsewhere. The new pointer still has to be resolved wherever the others are initialized; that needs a check. A test should assign true and then false, read Active back each time, and confirm that a subclass override of the setter is the one that runs.